The garage test opens the Garage scene directly, so it never follows the real route a player takes from the Cover screen. It also never checks that switching sound off really silences the purchase sound, or that leaving the shop reached from "Not enough coins!" returns the player to the Garage with the shop closed. Those paths should be covered.

Today BuyingWithCoinsUnlocksTheBusOrOffersTheShop calls Game.Open("Garage") and asserts that "sound: Buy" is printed. It stops once a Shop exists after the third Yes. So scene changes, the sound toggle and the shop's Back button on this path are all untested. Elsewhere the shop's Back now appears to close the popup and leave the player in the scene it was opened from, rather than jumping to a remembered scene. The sibling shop test now expects SceneSelect after Back, so the Garage case needs the same check.

I start from Cover, toggle SoundToggle, click Cover OnPlayer and wait 2.1 to reach the Garage through its transition. That does more than forcing a flag. The purchase then must not print "sound: Buy", which pins down that the toggle mutes the sound. The coin and unlock assertions stay the same. At the end I click popShopInMenu(Clone) Back, wait 2.1, and require both that the scene is "Garage" and that no Shop remains. The wait makes sure no delayed scene load fires afterwards.